When jump finding pushes its dummy object away from the centre before raycasting, the object often lands somewhere other than straight out along its own up direction. The ray then starts from the wrong point, so jump targets are wrong or missing. The push should follow the object's up direction.

In both places where JumpFinding positions dummyObject, it first checks whether the object lies within 16 units of the origin on every axis. If so, it moves the object along dummyObject.transform.up by 32, then raycasts from there along the same up vector. The trouble is that Transform.Translate with a single vector treats that vector as local by default. transform.up is already a world-space direction, so Unity applies the object's rotation to it a second time. Whenever the dummy is rotated, the offset points somewhere other than its up axis, and the ray starts from an unintended point.

I could write Translate(Vector3.up * 32) in local space, but passing Space.World keeps the existing expression and reads most plainly. Both copies of the block need the change. The indicator code that translates by camera.transform.up has the same mismatch and gets the same fix. A test should rotate the dummy arbitrarily near the origin and check that the move lies exactly along its up vector.